Single play cannot be started. Choosing Fight Eraser on the title leads to an area select screen that has no usable area buttons, page scrolling or labels, so no single area can be chosen. The screen should show twelve areas over two horizontally scrolling pages. The arrows and a horizontal drag should turn the page. Areas after the first should show a lock, and each button should read "エリアＮ". Tapping a button should start play in that area, but a tap made in the middle of a drag must not. Retrying from the pause menu should begin on player 1's turn.

Levels builds each scene prefab at startup. Its setup chain ends with RankingDialog, GoEraserScene and ChallengeScene, and nothing prepares Scene_SingleAreaSelect. So the ScrollManager on that prefab has no scroll direction, no anchors and no effect area. The mButton, mAreaText and mLockObj arrays are never filled either. I will add a SingleAreaSelectScene step to the chain, in the same style as the other scenes.

The area count is twelve, numbered 0 to 11. Endless play cycles every 55 stages and area n starts at stage n*5-1, and this matches what DebugOpenAllArea opens. Page width, touch area and button layout are not specified anywhere, so I pick values. A page is 720 wide and the touch area is the full 720 by 1280 screen. Each page holds a 2 by 3 grid: x is the page offset plus or minus 160, and y steps down by 300 from 300. The scroll is horizontal and LEFT, with auto scroll to two anchors at 0 and -720, and mEndAnchor sits on the second anchor. Area 0 has no lock, so mLockObj has eleven entries and button i fills index i-1. The buttons must be named Button0 to Button11, because both the tests and the button lookup work from the number in the name. Labels use StringWidthConverter to produce full-width digits.

This alone will not give a working drag. ScrollManager records mTouchDownObjPos whenever the finger is not newly down, so it keeps overwriting the press position during a MOVE. GetScrollLength then probably measures almost nothing, and a tap during the drag gets through. That condition has to exclude MOVE as well. Separately, a retry from Main's pause menu skips the intro without resetting the turn, so when CONTINUE_FLG is 0 the turn should go back to PLAYER_1.

Tests should pin down the following. There are exactly twelve buttons, and the left arrow starts hidden. The right arrow reaches anchor 1, shows the left arrow and hides the right one, and the left arrow returns to anchor 0. Tapping Button3 selects area 3, stores endless stage 14 and moves to MAIN. A -240 drag with a tap halfway through turns the page, stays on the area select scene and starts no fade, and a +240 drag returns to page 0. A retry from pause leaves player 1 to move, and a flick still moves the piece. No exceptions are logged throughout.